The offline drive data source bootstrap and its conversion helpers build against the V1500 provider-view contract. The host we need to support exposes only the V1400 provider views. Offline change computation, including its per-path errors, needs to target that V1400 contract so the provider can load and report offline changes to that host.

Right now the offline error conversion aliases PvOfflineComputedChangeError to the V1500 type and builds a V1500 RelativePath. When RelativePath is null it falls back to the default RelativePath struct value rather than null, and a null Exception becomes a fresh Exception. Everything that uses this error has to line up with the contract the host speaks, so the V1500 references are the problem. These include OfflineComputedChanges.ToProviderViews, the bootstrap's IOfflineDriveDataSource implementation and the empty-array fallback in ComputeChangesWhileOffline. I retarget this file's alias and its fully qualified RelativePath names to V1400 and keep the conversion logic the same, including the null-path default and the null-exception fallback.

Mixing versions is not an option. The interface method returns OfflineComputedChanges, and that type takes arrays of errors, so every piece has to come from the same namespace or it will not compile. In the drive bootstrap base, switching the V1400 using brings new name clashes. HostInformation and DataSourceInformation need qualifying, and V1400 probably names the enum member NotSupported rather than Unsupported. Other files still need a look for leftover V1500 references. A test should check that a null RelativePath yields the default V1400 RelativePath and a null Exception yields a non-null exception.